Tapping the first-recharge button on the main screen opens the activity hub right away, without first loading the player's activity information from the server. The tabs (cumulative consume, accumulated recharge, daily recharge, month card) can then show rows and claimable states that do not match the player's real progress. The hub should open only once fresh activity info has arrived, and stay closed if that request fails. Each tab should then list its reward rows and allow claiming only what the player has actually reached. A test should guard this behaviour.

Today the first-recharge click handler, after ending the user guide, calls Pause() and starts GameActivityUITask with the FirstRecharge tab. Nothing in that path asks the server for activity state first. So whatever is in the player context for consume and recharge activities when the hub opens is probably stale or never filled in. I plan to start a GameActivityInfoReqNetTask, and in its onStop check isSuccess before pausing and opening the hub. Putting the request at this click keeps the fix at the entry point that skips it. Moving the fetch inside the UI task would touch every other way the hub is opened, and I would rather not change those here. If the request fails, the handler just returns: the main UI is not paused, and no half-filled hub opens. Pause() moves inside the success branch, so a failed request cannot leave the scene stuck.

The test needs to go through the real click path. It starts at the main scene and visits the mall first, so the first-recharge button shows. Then it taps FirstRechargeButton and waits for GameActivityUIController. On the cumulative consume tab it expects two active rows with exactly one claim button, taps it, and waits until ActivityGiftBoxStateList[0] in ConsumeActivityCtx becomes 1. With nothing recharged, the accumulated and daily recharge tabs should each show two rows, all in their not-claimable state. On the month card tab, tapping the bonus button without a card should raise a tip whose text matches the GameActivityUI_PurchaseMonthCard string-table entry.

These counts depend on the test server's fixture data. I still need to check that it really gives two rows per tab and the spend amount the comment describes. The test ends by going back to the main scene so later tests start clean.